Several hero tests each define their own local helper that presses a skill's icon on the battle bar, and one helper goes by a different name. The duplicated copies should be replaced by one shared way to tap a skill's icon, so the tests stay consistent and are easier to maintain.

In this IronLady test, TapSkill is a local function. It builds a POINTER_INFO with a PRESS event, searches every BaseSkillView for the SkillIcon whose GetSkillType matches, and calls OnInput on it. The same body is copied in other hero tests. One of them names it TapSkillIcon, and another inlines the same search inside its skill-use helper. Keeping every copy in step costs effort for no benefit. The fix is a single static TapSkill on the shared test base class, the one that already holds DropHero and HitByIt, so each test can drop its local copy.

In this file I only remove the local function. Calls to TapSkill then resolve to the inherited static, which has the same signature and so needs no edits. The shared version calls Object.FindObjectsOfType rather than UnityEngine.Object. That probably works in the base file, though it still needs a check. It behaves the same as before: if no icon matches, First throws. A test should still show that the tapped skill is no longer usable afterwards, as the existing assertions already check.